When a well trajectory is clipped to a depth range, the end of the clipped track is wrong when the range ends between the last two survey stations. The trajectory should reach the maximum depth in every case, including at the final station interval.

In the "2,尾巴截断" (tail truncation) step, once the last in-range station index lastRangeMid is known, the code builds next from tracks[lastRangeMid + 1] and passes it to PushTrackData with minDepth, maxDepth and the flags true, false. This probably produces the boundary point at maxDepth. The guard is lastRangeMid < tracks.Count - 2. That is off by one: when lastRangeMid is tracks.Count - 2, a following station tracks[Count - 1] does exist, but the tail is skipped. So a range whose bottom falls in the final interval loses its end point.

The fix is to compare against tracks.Count - 1. Index lastRangeMid + 1 is then valid exactly when the guard holds. When lastRangeMid is already the last station, there is no next point, and the guard still blocks any out-of-range access. The guard should only check whether a following station exists, so it needs no extra special case. While here I also drop the unused UnitSyStemDAO using.

A test should cover three cases. A maxDepth between the last two stations must now give a tail point. A maxDepth beyond the last station must give none and must not throw. A range ending at an earlier interval must behave as it does today.